When picking an intervention in the intervention form, the second drop-down still offers the old, loose categories (roofs, walls, floors, doors, heat pumps, lighting, photovoltaic and so on). These no longer match how interventions are classified, so the form and the interventions list disagree. Users should instead choose from the current classification: specific insulation works, window replacement and sunspaces for the envelope; generation, distribution, emission, regulation, storage and ventilation work for systems; and solar thermal or photovoltaic for renewables. Saving and reopening an intervention must still bring back the same choice.

Today the sub-type combo is filled inside a Select Case on the chosen intervention type. Index 0 is the envelope, 1 is the system and 2 is renewables. Each branch adds the description of a hand-picked list of members from the matching enum in clIntervento, using Archivi.GetEnumDescription. The comment above the branches matters most: Mostra and Registra turn the combo's selected index into an enum value, and back, with an offset of one. So the order of the items is really a mapping, not a matter of looks.

The enums E_TIPO_INTERVENTO_INVOLUCRO, E_TIPO_INTERVENTO_IMPIANTO and E_TIPO_INTERVENTO_FER have moved to the new classification. Names like Coperture, Aria_Condizionata or Fotovoltaico no longer exist, so this form would not build, and it would show outdated labels anyway. GetEnumDescription is now reached through Globale. The interventions list control is moving to Globale.GetEnumDescription for the tipo and sub-type columns as well, so the form should use the same qualifier to get the same text.

I'll keep listing each member by hand rather than looping over Enum.GetValues. A loop would follow the enum on its own, but it would also pick up any placeholder or zero member and tie the combo to whatever the reflection order turns out to be. The offset-of-one rule in Mostra and Registra probably assumes the enum starts at one, and I'd rather have that visible than implicit. The price is that each branch must be written in exactly the order the enum members are declared, with values rising by one. I'll check every value in clIntervento against its position: seven envelope entries, eight system entries and two renewable entries. A gap or a reordering in the enum would quietly shift every later choice.

The renewables branch needs particular care. Before, photovoltaic came first and solar thermal second. Now SOLARE_TERMICO comes first and SOLARE_FOVOLOTAICO second, matching the new enum. Records saved under the old numbering could therefore reopen showing the other item. I still need to look at how interventions are stored and whether old data needs converting. The photovoltaic member is spelled SOLARE_FOVOLOTAICO in the enum, so I have to refer to it that way. What users see comes from its description attribute, which I should confirm reads correctly.

Other places have to move with this. The interventions list control switches to Globale.GetEnumDescription for its tipo column and for the three branches of its sub-type column. The LogicalHighlighted enum gains Control and modInizio entries, because the ctrInterventi and ctrBeneficiari designers refer to those names; like the existing Destro entry, they carry no layout of their own. Any other caller of the old unqualified GetEnumDescription, or of the old member names, probably needs the same update, and a project-wide build will surface them.

A test should fill the combo for each of the three types and confirm two things. The item count should equal the number of members in the matching enum. The item at index i should equal the description of the member with value i + 1. A round trip should also be covered: choosing each item, saving through Registra and loading back through Mostra should select the same index and the same enum value. The two renewable items need this most, since their order has changed.